Autonomy never sees interactions that a sim's current posture offers to others. Standing is about to offer the Chat social that opens a conversation, but nothing feeds a posture's interactions into autonomy scoring, so other sims cannot pick it. Returning to a posture the sim was already in also rewrites that posture's PreviousPosture link, which can make the chain loop back on itself. The wanted outcome: whatever the sim's current posture offers is scored by autonomy, stays in step through posture changes, resets and teardown, and revisiting a posture leaves the posture stack intact.

Today the sim keeps its posture only in mPosture, with mStanding as the base. The Posture setter links any non-null, non-standing new posture onto the current one through PreviousPosture. Nothing registers what a posture offers with autonomy, so an interaction added in StandingPosture's PopulateInteractions would never be scored. I will give each sim a CommodityInteractionMap, named "Posture", that holds its current posture. It is created in the constructor right after mPosture is set to mStanding, and standing is added to it at once.

The setter is the single place where posture changes, so that is where the map is kept in sync: the old posture is removed and the new one added before mPosture is replaced. Reset currently writes mPosture = mStanding straight to the field, which would leave the map holding a stale posture. I will route it through the Posture property instead. On dispose, the current posture is removed and the map disposed, guarded by a null check like the setter's.

For stacking, setting PreviousPosture unconditionally is wrong when the new posture already sits somewhere in the chain below the current one. Going back down would point it at the posture above and form a cycle. Before linking, I walk PreviousPosture from mPosture. If the new posture is found, it keeps its existing place; only a posture that is genuinely new gets stacked. The walk is capped at 16 steps so that a chain that is already cyclic cannot hang it. The mStanding and null exclusions stay as they are. Whether AddPosture copes with a null posture still needs a look.

Tests should check four things. After each posture change the map holds exactly the current posture's interactions. Sitting, moving to a second posture and then back leaves PreviousPosture unchanged. Reset leaves only standing in the map. Dispose empties the map.